The parameter on ReadFromCentralConfiguration is named sharedPathsHandled, but its documentation says it decides whether all possible configurations are read. Callers passing it by name read as if something had already been handled, which misleads. The name should state what the flag means.

IConfigurationManager declares ReadFromCentralConfiguration(bool sharedPathsHandled = false), and its doc comment says the flag "defines whether all possible configurations should be read". In this view model, InitializePaths and the save path that builds oldConfiguration both pass sharedPathsHandled: true because they need the full configuration, including SharedDatabasePaths and DirectoryPaths. The name reads as a past-tense status, not a request to read everything. I'm renaming it to isReadAll, which matches the documentation. I'm not changing its type, its default of false, or what the method does.

Since these callers use named arguments, the rename breaks them at compile time. I have to update both calls here, the interface, and the test double in AddInServices, which ignores the flag and returns Saved. I still need to search the project for any other caller or implementation that names the old parameter. Behaviour stays the same, so existing tests only need to keep compiling and passing. No new test is required.